The Schaltschrank importer uses abbreviated or misleading names in several places, and this makes the code harder to read and maintain. `ElementImporter.importTrans` and `importWB` do not say what they import. Transformer variables are called `trans` or `transform`, which collide in meaning with Revit's `Transform`. The class iterator variable is named as if it only ever held distribution boards. The context's field-name set is just called `Set`, and some connector and debug variables carry odd suffixes or prefixes. I want these renamed to descriptive names across the importer, with no change in behaviour.

In the import routine I reuse one `java.lang.Class` local, `distBoardClassTemplate`, to fetch the collections for `IfcTransformer` and then for `IfcBuildingElementProxy`. The name suggests it only ever holds the distribution-board class, which misleads anyone reading the later loops. A neutral `elementClass` describes all of its uses. In the transformer loop and in `importTransformer`, the IFC object is called `transform`. That sits right next to `Transform trans = m_ifcUtils.getGlobalPlacement(...)`, so "transform" means two unrelated things within a few lines. Renaming the parameter and the loop variable to `transformer` clears that up.

The calls into `ElementImporter` have the same problem at the method level. `importTrans` and `importWB` are cryptic. I'll rename them to `importTransformer` and `importWallBox`, which match the names of the calling methods in this file. I thought about leaving the old names as thin forwarding wrappers, but callers are probably limited to this file and the importer. A clean rename is better than carrying aliases, though I still want to check the rest of the project for other call sites. Inside `ElementImporter`, the `trans` parameters of `generateFamilyContent`, `generateMainElements` and `generateTransformer` become `transformer` for consistency. The local `transName` there becomes `transformerName`. I'll leave the `trafoName` parameter alone, because it is a distinct string that is passed through unchanged.

Other files change alongside. The context class exposes `HashSet<string> Set`, which says nothing about its contents. It holds the unique field names built from board and part names, so it becomes `FieldNames`. Every `Contains`/`Add` use in the part-generation code has to follow the rename. In that same code, a local `debugName` is actually the label text passed to `generateLabel`, so `partName` fits better. That name does not clash with anything in the method body, but I'll check it against any member or parameter of the same name. In the connector importer, the locals `connectorElementE` and `ConnectorElementD` become plain `connectorElement`. They live in separate methods, so there is no conflict.

Edge cases matter here only as compile risks. `FieldNames` is a public property, so anything else that reads `Set` must be updated or the build fails. The same applies to the public methods `importTrans`/`importWB`. A C# local named `transformer` is legal and does not shadow any type. The logic does not change. The null checks, the `!= null` success flag, the uniqueness-increment loops and the placement calls all keep their exact structure.

Because this is purely a rename, the main check is that the solution compiles and the import produces the same output as before. A useful test imports an IFC file containing a transformer and a wall box and checks that the same families are created and placed. It should also cover duplicate board/part names, to confirm that the field-name deduplication still yields the same suffixed names, and check that connectors get the same parameters.